The gauge type enum members carry awkward, redundant names. Some, like TargetGauge and BarGauge, repeat "Gauge" inside GaugeTypes. Another, LineChart, doesn't match the StripChartGauge class it belongs to. The members should get short, consistent names such as Target, Bar, Strip and List. Every gauge should still report the correct type after the rename.

Right now the TargetGauge constructors pass GaugeTypes.TargetGauge to the GaugeBase constructor, both the XmlNode one and the title/top/left one. The sibling gauges do the same with BarGauge, RuntimeList and LineChart. The enum is being renamed to shorter members, so every place that passes a type into base has to follow. For this class that means Target. Bar, List and Strip go to BarGauge, RuntimeListGauge and StripChartGauge. I'm not touching constructor bodies. The default sizes and the 0..100 fallback for missing limits stay as they are. Alongside this, LogLevel.Info becomes LogLevel.Informative in the gauge-creation code.

The risk is persistence. If gauge types are written to or read from layout XML by enum name, old files holding "TargetGauge" might stop loading. That path needs a look, and possibly a compatibility mapping. Log text also changes, because it includes newGauge.GaugeType. A test should build each gauge from XML and from a title and check that GaugeType equals the new member. It should also load a layout saved under the old names.